The loads editor's area-load panels and tools (uniform and linear area loads) have no way to reach their renderers or batch redraws through the shared renderer interface. They need per-viewport access to both area-load renderers and a way to group several renders into one refresh, so that editing area loads redraws correctly and without flicker.

The shared renderer interface now exposes the nodes, point-load, stiffener and linear-load renderers, plus DrawAll, a rebuild-all member and UpdateAll. It has nothing for area loads and nothing for scoping a batch of draws. The callers that edit area loads are moving to one pattern: open a scope on the renderer, call Render on UniformAreaLoadsRenderer or LinearAreaLoadsRenderer, call DrawAll, then dispose the scope. Until the interface offers those members, that pattern cannot compile. I add UniformAreaLoadsRenderer and LinearAreaLoadsRenderer as properties next to LinearLoadsRenderer. I add BeginRenderScope returning System.IDisposable, which holds back drawing of every model viewport until the scope ends.

I also add RefreshAll, which repaints each viewport from the entities it already holds without rebuilding them, and EmptyHook, a no-op to run after an overlay such as the selection rectangle. Returning an IDisposable fits the using blocks at the call sites. A Begin/End method pair would risk leaving a viewport suspended if a render throws. Every implementer of this interface has to gain these members. A test should check that nothing is drawn until the scope is disposed, and that nested scopes, if they are allowed, trigger only one repaint at the outermost dispose.